On list pages built by the grid generator, the master-page controls driven from code never react. The object search box and its hidden flag are not read, so search results do not appear. The "View All" link does not show, the filter button is not hidden, and the list header is not relabelled. Quick-search dropdown lookups come back empty, and the "next step" and "related info" panels stay hidden. Grid paging has the same trouble finding the filter button and filter-click flag. These lookups need to find their controls again so search, filtering and the side panels work on pages that use the master page.

Every failing lookup in this class has the same shape. It calls `frmObj.FindControl` with a fully qualified, dollar-separated unique ID such as "ctl00$ContentPlaceHolder3$txtObjectSearch" or "ctl00$div_nextstep". These strings are page-level paths: they start at the master page's naming container ("ctl00") and go down through the content placeholder. `FindControl` on a control resolves names relative to that control's naming container. Unless `frmObj` is the page itself, or sits where that path happens to resolve, a lookup that starts with "ctl00$" probably returns null. The code then treats this as "control not present". The object search quietly defaults `IsObjectFoundString` to true, reads no search text, and skips the view-all and header handling. The next-step and related-info methods fall through their null checks and do nothing.

Elsewhere in the code, `frmObj.Page.IsPostBack` is already used, so `frmObj` has a `Page`. The smallest fix that keeps the existing ID strings is to resolve them from the page: `frmObj.Page.FindControl(...)`. `Page.FindControl` treats a dollar-separated path as a walk from the page root, which is exactly what these hard-coded IDs describe. I could rewrite each lookup to use the recursive `DDI.FindControl(frmObj.Controls, id)` helper with the short ID, as the "ph_quick_search" lookup already does. That would mean changing every string, and it could match the wrong control if a short ID repeats. I could also walk `Master` and the content placeholder by hand, but that ties the code to this one layout. Routing through `Page` is a one-token change per call and leaves the IDs as they are.

I'll apply this to every page-rooted lookup in the file. In the object search path that means the search hidden field, the search textbox, "lnkBtnViewAll", "btnfilter" and "lblListHeader". It also covers the quick-search dropdown built from `strPageId` and `strSearchId`, and the four lookups in the next-step and related-info methods (label and div for each). The grid paging class has the same pattern for "btnfilter", and for "hffilterclick" in its postback and `flmode` branches, so it gets the same treatment. Otherwise the filter button and filter-click trigger there would stay broken while search works. The "ph_quick_search" lookup through `DDI.FindControl(frmObj.Controls, ...)` is a different mechanism, and I'm leaving it alone.

There are edge cases to watch. Once these lookups start succeeding, code that used to be skipped will run. `lblListHeader` is dereferenced without a null check, and so is `Qs`, so a page missing either control would now throw where it didn't before. Pages without the master page, or with a different placeholder name, will still get null from `Page.FindControl`. For most lookups that is handled by the existing null checks. For the dropdown, `ddl` is only assigned here, and its later use still needs a look.

The `ContentPlaceHolder3` segment is still hard-coded, so any page using a different placeholder keeps failing. That is outside this fix.

A test should load a list page under the master page with the hidden search field set to "search" and some search text. It should check that the results are filtered and that "View All" becomes visible. It should also check that the filter button is hidden and that the header reads the HTML-encoded search phrase. A second case should give the next-step and related tables rows and confirm the labels become visible. A third should post back with "hffilterclick" set to "1" and confirm that the quick search is rebuilt.